In PositionHelper3D, the centering step uses variable names that mislead. The "old" position it computes is really the corners' center after the horizontal shift has already moved the object, and the "2" suffixes mean nothing. The names should say what the values hold, with no change in behavior.

After `obj.transform.position += translationX`, the centering step averages the four `corners` positions and calls the result `oldPosition2`. Because `translationX` has already been applied, that average is not the original position but the moved one. `newPosition2` is the target point at `newRelativeDepth` along `camera.transform.forward`, offset along `up` and `right` by the screen coordinates scaled by the field of view and `aspect`. The name "old" suggests the center before any translation, which invites a wrong fix later. I am renaming them to `movedPosition` and `newPosition` and updating the one line that uses both, `translationY`.

This is a pure rename. The math, the order of the two translations and the resulting `obj.transform.position` all stay the same. Before renaming, I still need to check the earlier part of the method for an existing local or parameter named `newPosition` or `movedPosition`, since a clash would either fail to compile or shadow a value. No behavioral test is needed beyond confirming the build and that placement results are unchanged.